Every calibration call on this weight module requires a callback argument, even when the caller only wants the returned result. Callers who don't care about completion notifications have to write `null` explicitly for the abort, accelerometer, empty-cup, weighted-cup and save steps. This adds noise and reads oddly next to code that needs no callback. The callback should be optional on all of these calibration methods, so callers can leave it out. When they do, the behaviour should match passing `null` today.

Today the overrides here (AbortCalibration, CalibrateAccelerometer, SaveAccelerometerCalibrationSettings) and the module's own steps (CalibrateEmptyCup, CalibrateWeightedCup, SaveWeightCalibrationSettings) all take a mandatory DeviceCommandCallback. Abort passes it straight to _bdsCommandExecutor.AbortCalibration. The other steps take CommandExecutor.Gate, check the pending step, and send the command. Nothing in that logic depends on having a callback. The only issue is the call shape that callers must use.

C# default values are resolved from the static type at the call site, and an override does not inherit the base's default. So giving the parameter a default of null only here is not enough. The abstract declarations in the base weight module also need the default, or a caller holding the base type still has to pass an argument. The sibling weight modules that override the same members should use the same default too, so the value cannot differ depending on how the object is typed. I will make the change in all of them, and in the virtual SetMode, so the pattern stays uniform. The firmware kernel executor's RetreiveBuildInfoLegacy can keep its required callback, because it is a different interface.

The real edge case is a null callback reaching the executors. Passing null is already possible today, but I still need to confirm that the executor methods these modules call tolerate null rather than invoking it unguarded. The gate locking and the step checks stay as they are. A test should call each calibration method with no argument and check that a result comes back without throwing. It should also confirm that the step ordering still refuses out-of-order calls, and that calling through the base type compiles without an argument.